Both `MoveData` overloads in the MsSql data layer take the row `id` straight from the page postback and write it into SQL statements. Those statements run in a transaction without parameters. Only a whole-number id should ever reach those statements.

Both `MoveData` overloads, with and without `where`, receive `id` as a string from the page. The statements they build run inside a transaction and carry no parameters, so whatever text arrives probably lands in the SQL as-is. Parameterising them would mean reworking how the transaction runs its statements. Since the id is always an integer row number, I can parse it with `int.Parse` at the top of each overload and write back its canonical string. That stays local and leaves the rest of the method untouched. The Access data layer's `MoveData` gets a similar treatment, passing `id` through `SqlNumber` instead of `int.Parse`.

Edge cases: `int.Parse` throws on null, on non-numeric text and on overflow. So a bad id now fails before any SQL is built. Leading zeros and surrounding whitespace are normalised. A test should confirm that a valid id moves as before and that a non-numeric id throws in both overloads.